The query-criteria builders for well head fields (pressure gradient type, surface gas pressure and temperature, target injection rate, temperature-correction starting depth, and temperature correction) all use the local names `conditional2` and `simpleTableReference2`. The trailing "2" suggests a first variable that doesn't exist, which makes these methods harder to read and review. I'd like the locals to have plain, descriptive names that say what they hold. Query behaviour, parameter bindings and method signatures must stay exactly the same, since other code builds filters through these methods.

Each of the six protected methods follows the same pattern. It declares an `IConditional` initialised to null and looks up the `Inj_Well` table reference against the `StandardDomain::WellHead` entity. For `IS_NULL` or `IS_NOT_NULL` it builds a unary predicate on one attribute and returns it. For any operator other than `BETWEEN` or `NOT_BETWEEN` it builds a binary predicate against a parameter operand indexed by `parameterBindings.Count`, appends either the set or the singleton constraint value to `parameterBindings`, and returns it. For the between operators it returns null. The logic is sound, but the locals are called `conditional2` and `simpleTableReference2`, and the suffix implies an earlier variable that isn't there.

What I need is purely a readability fix. I'll rename the conditional to `predicate`, because that is what every branch puts into it, whether from `CreatePredicate` or `CreateBinaryPredicate`. I'll rename the table reference to `tableReference`, which keeps the role clear without repeating the type name. Both names work in all six methods, so the methods keep their parallel shape and can still be compared side by side.

I considered going further. The methods could collapse into one generic helper taking the attribute name, data type and parameter name, since they differ only in those and in how constraint values are converted. That would change the surface other code may rely on and would mix a behavioural risk into what should be a no-op. The string and int conversions in the pressure-gradient and temperature-correction methods also don't fit a single generic path cleanly. I could also remove the variable by returning factory results directly, but keeping one named local preserves the single-return fall-through for the between case. So I'm limiting this to renames.

Edge cases are about not disturbing anything. Attribute strings such as `Inj_Well.Grad_Type`, `Inj_Well.Tf_Pi`, `Inj_Well.Temp`, `Inj_Well.Tf_Qi`, `Inj_Well.Tgrad_Startdepth` and `Inj_Well.Tgrad_Enabled` stay as they are. So do the data types, the parameter names, the order of adding to `parameterBindings`, and the null return for `BETWEEN`/`NOT_BETWEEN`. Both occurrences of the table reference in each `CreateAttributeOperand` call have to be renamed together, or the code won't compile. That failure would be loud rather than silent. I also notice that several double-valued methods share the parameter name `p_dsgpre_8`. Its intent is unclear, and it deserves a separate look rather than being mixed into a rename.

Nothing outside these methods refers to their locals, so no callers need updating. The same naming pattern probably appears in sibling accessor classes for other entities. Applying the same names there would keep the codebase consistent, and that still needs a look across the project.

Since behaviour shouldn't change, existing tests for these builders are the main safety net. If coverage is thin, a test should build criteria for each operator family and check three things. For the null-check operators, a unary predicate comes back and nothing is bound. For a comparison operator, a binary predicate comes back with a parameter index equal to the prior binding count, and exactly one value is added, converted correctly for string, double and int fields. For the between operators, null comes back and the bindings are untouched.